When photos are added to or deleted from a photo form entry, the bound view model is not told about it through its property setter. The existing collection is changed in place instead. Because of that, the photos are not saved for recovery. Adding or deleting a photo should assign a new value, so the view model notices the change and persists the photos.

Today AddPhotos takes Value, or a fresh collection if Value is null, and appends photos up to PhotoManager.RemainingCount. It assigns Value only when it was null. Otherwise it calls OnValueChanged on the same instance. DeletePhoto removes the photo from Value in place and then calls OnValueChanged. In both paths the bound property usually keeps the same reference, so the view model's setter probably never runs, and the recovery save that depends on it does not happen. My fix is to always build a new ObservableCollection: copy Value (or an empty sequence), add the photos, and assign Value. For deletion, I check Contains first, then assign a filtered copy, and then raise ItemDeleted.

The checklist item's Photos property is get-only today, so it cannot accept a new collection. I'll give it a setter that applies the difference to its own backing collection, removing what is missing and adding what is new. That way the existing CollectionChanged handler still marks attachments as added or deleted. Edge cases to cover: a null Value, a photo that is not present, and the remaining-count limit. A test should pin down three things: the setter receives a new instance on add and on delete, the limit still holds, and ItemDeleted fires only for photos that were actually present.